In the 3D placement code, the freshly cloned piece sits in a local named `gameObject`, which hides the component's own `gameObject` property. The same pattern exists in the 2D script. Give it a clear name so readers don't mistake the clone for the script's owner. Behaviour must stay the same.

When a piece is dropped from the inventory slot, the code clones `currentInventory_Slot.gameObject` at the cell under the cursor. It parents the clone under `base.gameObject.transform` and keeps it in a local called `gameObject`. That local shadows the inherited MonoBehaviour property. This is why the parent has to be written with `base.`, and why the later tag, name and `FlipHorses` calls read as if they touch the script's own object. I'll rename the local to `newPiece` and pass the parent as `transform`. With the shadow gone, `transform` refers to the component's own transform, which is the same value that `base.gameObject.transform` gave.

I'm not going to change the `Contains("at")` check. The comment already flags it as a loose substring match, and touching it would change which pieces get flipped, so it stays exactly as it is. The 2D script gets the same rename and the same parent change. `OnFiqurClick` drops its redundant `base.transform` too. A quick check should confirm three things: the placed clone still ends up under this object, it still gets the "fiqur" tag and the slot name, and the same names still trigger `FlipHorses`.